The market-depth data source misbehaves with unexpected input. AddComplete takes null or the wrong packet type without rejecting it. SortData fails when no data is loaded yet. SetSelectedItems wipes the caller's selection when passed its own selection list. These calls should fail gracefully or keep the selection as it is.

The guard in AddComplete requires dataSource to be null and also to be an IPacket. A null reference is never an instance of anything, so the condition is always false and the early return of -1 never fires. Null or a packet of the wrong type falls through to code that probably casts to or expects an MDepthPacket. I want the guard to mean what it obviously intends: reject null, and reject anything that is not an MDepthPacket, returning -1 in both cases. Checking against the concrete type rather than IPacket matches what this class actually consumes.

SortData calls _data.Sort(columnIndex + 1) without checking for null. It should return false when _data has not been set, which fits its bool result. In SetSelectedItems, if the caller passes back the same ArrayList instance we already hold as _selectedIndexes, Clear() empties that list before it is reassigned, so the selection is lost. I need to skip the clear when the two are the same reference. Tests should cover AddComplete with null and with a non-depth object returning -1, SortData with no data returning false, and passing _selectedIndexes back in keeping its contents.